The shared test helper that builds the girl has no way to give her extra components, such as her bola attack with a prefab, before her animation controller is set up. Bola tests for knockback and throwing need her fully equipped at that point.

The `Girl` helper builds her inside `Engine.Build`. It adds `ActorController`, then an `Animator` if a controller is passed, then `GirlAnimController`, `ActorInteraction` and `ActivateBehavior`. A test can only add more components after the helper returns, which is after `GirlAnimController` already exists. `GirlAnimController` probably looks up its sibling components, such as `BolaAttack`, when it is added. A `BolaAttack` attached afterwards would likely go unseen, and its `m_bolaPrefab` would not be set in time. I'll add an optional `System.Action<GameObject>` callback. It runs after the Animator is attached and just before `GirlAnimController` is added. A bola-specific parameter would be too narrow, and a callback covers any future component. Defaulting it to null leaves every existing caller's build unchanged.

The new knockback test uses the callback to attach `BolaAttack` with a prefab. It should pin down four things: a knockback while aiming on a ladder puts the bola away, clears `BolaDeploy` and lets go of the ladder; a later throw starts; no launch event fires early; and the bola flies only at the clip's event, with the girl's `BolaAttack` as its hunter.